Editing a device (changing its name, user or password) currently replaces its ports with a freshly read list, so the ports lose their existing ids. Anything that refers to those port ids breaks. An edit should keep the device's port ids the same while still checking that the device can be reached with the new credentials.

Right now the edit path in garriRio.Core sets the new user, password and name. It then assigns GetDevicePortsFromDevice(selectedDevice) straight to selectedDevice.Ports and uses an empty result as the connection check. That check rolls back the credentials and returns "Error connecting to device". Replacing the list throws away the stored port objects and their ids. Whatever references ports by id probably ends up pointing at nothing.

I'll keep the empty-list call only as the connectivity check. After it passes, I'll call UpdateDevice(selectedDevice) before UpdateDeviceInDB, since UpdateDevice matches the freshly read ports to the existing ones by index and keeps their ids. I'd rather not write my own merge here. That would duplicate UpdateDevice, and I'll add a short comment explaining why the ports aren't reassigned. The failure path stays the same. In the service test, I'll assert that the port ids after the edit equal those returned when the device was added. I'll also keep the existing checks for the wrong-password error and the renamed device in the list.